In CameraMoveAdjust's startup code, the map background object found by tag is held in a local named only `obj`. That tells a reader nothing about what it holds. Give it a descriptive name so the map-bounds setup reads clearly. Behaviour should stay exactly the same.

At startup the component caches Camera.main. It then looks up the map background by the ProjectDefine.MAP_BACKIMAGE_TAG tag. If found, it stores the object's position as m_MapPos and its SpriteRenderer bounds size as m_MapSize, logs the size, and then configures LeanCameraMove on the camera. The local holding that background is called `obj`. A reader has to go back to the lookup line to learn that it is the map sprite. The nearby comment about treating the sprite's position as the map centre also reads better with a clearer name.

I'll rename the local to `mapBackground` in the null check and both uses. I'm not touching the tag, the null check or the bounds logic, so behaviour doesn't change. I'm not adding a check for a missing SpriteRenderer either, since that would change behaviour. The name is local to this method and no other file is involved. No new test is needed; existing camera-bounds behaviour should simply stay the same.